The geo-mapping worker fails to run on Unix under Mono. It builds its named pipe with Windows identity and ACL security, which Mono lacks. Its check that the parent AutoCAD process is still the same one can also fail for the right parent, because the start time read on Unix differs by a few milliseconds. The worker should start on Unix and recognise its real parent there. Windows behaviour stays as it is.

Today CreatePipe always goes through WindowsIdentity.GetCurrent() and builds a PipeSecurity for the current user. Mono on Unix has no Windows ACLs, so I'll branch early on PlatformID.Unix. On that path I'll create the NamedPipeServerStream with the same name, direction, single instance, byte mode, asynchronous option and PipeBufferBytes, but no security object. I considered catching the failure from the Windows path instead, but a plain platform check is clearer and leaves the Windows path unchanged.

The parent check compares parent.StartTime in UTC ticks with ParentProcessStartTimeUtcTicks for exact equality. On Unix each process derives StartTime from its own estimate of boot time, so the parent and the worker read the same process slightly apart. I'll keep exact equality first, and only on Unix accept an absolute difference under TimeSpan.TicksPerSecond. Windows stays strict. The comment in the settings code that claims exact equality needs to mention the Unix tolerance. A test should check that on Unix a difference of just under one second matches and one of a full second does not, and that on Windows any difference fails.